ProcessBasedSchema.ParentProcessBasedSchema always returns null, so a schema built from a parent process schema can't reach that parent through the base class. Derived schemas need a shared way to expose their parent, resolved only when first asked for, and to track whether CreatedInSchemaUId is settled for that parent.

Today the virtual ParentProcessBasedSchema getter on ProcessBasedSchema simply returns null. A subclass that has a parent must override it and keep its own storage for the parent. There is also no common place to record whether CreatedInSchemaUId has been worked out against the current parent. I want the base class to hold a protected Lazy<ProcessBasedSchema> that subclasses set in their constructors. The getter returns its Value, or null when nothing was set. Being lazy, the parent is only resolved when something reads the property, not while the schema is being built. I keep the property virtual so existing overrides still work.

Next to that I add a protected IsCreatedInSchemaUIdInitialized flag. Whoever assigns another parent schema must clear it, and those assignment points still need a look. A test should check two things. A schema whose constructors set no parent still returns null. A schema given a lazy parent returns that parent and resolves it only on first access.